The TypeDescriptorPermission wrapper points at several wrapper types by namespaces that do not match where those types live. CodeAccessPermission is expected under VallaRel.Security.Permissions, IUnrestrictedPermission under VallaRel.Security, ClrObject under VallaRel.Common, and AsPointer hands back a raw System.IntPtr rather than the project's own pointer wrapper. The wrapper should use the same type locations as the platform types it mirrors, and as the other permission wrappers do. Hosts then get the expected wrapper types from the constructor, Equals, the As… conversions and AsPointer, and the class resolves against the real types.

Right now TypeDescriptorPermission takes and returns VallaRel.Security.Permissions.CodeAccessPermission in its converting constructor and in AsCodeAccessPermission. It returns VallaRel.Security.IUnrestrictedPermission from AsIUnrestrictedPermission, and it uses VallaRel.Common.ClrObject in Equals and AsClrObject. AsPointer is typed as System.IntPtr. The wrapper namespaces are meant to mirror the platform ones. CodeAccessPermission belongs in System.Security and IUnrestrictedPermission in System.Security.Permissions, so these references have the two swapped. ClrObject and the pointer wrapper probably sit directly under VallaRel. The references therefore probably don't resolve, or they resolve to something other than the intended wrapper.

The fix is to fully qualify each reference with its real namespace: VallaRel.Security.CodeAccessPermission, VallaRel.Security.Permissions.IUnrestrictedPermission, VallaRel.ClrObject and VallaRel.IntPtr. I could shorten these to bare names and lean on using directives instead. This class is inside VallaRel.Security.Permissions, though, so a bare CodeAccessPermission or IntPtr would be easy to bind to the wrong thing. Full names say exactly which type is meant. The calls into VallaRel.Common.ClrUtils stay as they are, since that helper is where it is already expected.

Other places need the same treatment. StrongNameIdentityPermission has the identical CodeAccessPermission, ClrObject and IntPtr misreferences, so it gets the same corrections. The Data.Services.Client event-args wrappers call ClrUtils through a bare Common prefix, and I'll spell that out as VallaRel.Common to avoid the same kind of ambiguous lookup. Two things still need a look. ClrUtils.AsPointer must actually return VallaRel.IntPtr, otherwise AsPointer won't compile. The generic Wrap and UnWrap must accept the relocated wrapper types. Other generated permission wrappers probably carry the same pattern too.

A test should build a TypeDescriptorPermission from a CodeAccessPermission wrapper and check that AsCodeAccessPermission returns a VallaRel.Security.CodeAccessPermission over the same object. It should also check that AsIUnrestrictedPermission yields the Permissions-namespace interface. Equals against a VallaRel.ClrObject for the same instance should be true, and AsPointer should produce a VallaRel.IntPtr. The constructor's behaviour on a mismatched permission type is decided by the unwrap step. That deserves a case too, asserting whatever UnWrap currently does rather than assuming it.